The state machine diagram code is littered with redundant casts: `(x.StateValueObject as StateVO).Id` and `con.Source as StateBlock`, even though these members already appear to have the right types. The casts make the code noisy. Worse, an `as` cast turns a type mismatch into a vague null reference instead of a compile-time error. I want these spots to read through the typed members directly, with no change in behaviour. This matches the similar clean-up of `User2VO` casts in the user manager.

Today the line repositioning code, the handler that collects a block's outgoing and incoming lines, and the block layout routine all reach the state's `Id` through `(StateValueObject as StateVO).Id`. The attachment calculation is passed `con.Source as StateBlock` and `con.Target as StateBlock`. The same layout routine already calls `block1.StateValueObject.Sorder` with no cast. That suggests `StateValueObject` is typed as `StateVO`, or as something exposing `Id`. `Source` and `Target` are probably already `StateBlock`, or the line type is being made generic alongside this. The casts add nothing except a way to hide a mismatch behind a null.

I prefer simply dropping the casts over replacing them with hard casts or pattern checks. If the member types are right, the compiler checks them, which is stronger than anything done at run time. The null guards on `con.Source` and `con.Target` stay where they are and still run before any dereference. So the dummy start block check keeps its order: a missing end returns first, then a `Guid.Empty` id returns. In the incoming filter, `c.Source.StateValueObject.Id != Guid.Empty` is still evaluated only for lines whose target is the sender, as before.

I still need to confirm the declared types of `StateBlock.StateValueObject` and of `DiagramLine.Source` and `Target`. If either is declared as a base type, its declaration has to be tightened first, or this will not compile. One edge case: if a non-`StateVO` object could ever be assigned today, it would have produced a null reference. That path should be ruled out. Tests should check three things: lines from the `Guid.Empty` start block are not repositioned, lines with a missing end are skipped, and the layout still excludes the dummy block and sorts by `Sorder`.